The auto-fields form control is hard to maintain because many of its private fields have short names that say nothing. Two-letter names stand for the localization prefix, the visibility handler, the unit factor table and the size table. The list of excluded member names is called something that suggests an address. Even the doc comments repeat these names, so they explain nothing. I want these fields to have names that say what they hold, in every partial file of the control and in its comments. The form must behave exactly as it does now.

The label builder, the visibility check and the check box builder all read state through opaque private fields. `he` goes as the last argument to every `DiskSet` text lookup for captions, tooltips and group names. `hw` is the handler `IsFieldVisible` calls with `OnVisibleArgs`. `gp` is the dictionary handed to `LoadValue`. `hq` is the int list assigned to `sizes` and shared with custom editors. `hb` is the flag set at the end of layout from a looked-up value. `childAddress` is the set that rejects member names. The doc comments say "using he", "the hw handler" and "listed in childAddress", so a reader learns nothing from them.

The cause is the names alone. Nothing here is behaviourally wrong. I want to rename the fields in the declaration and at every use. I will use `localizationPrefix`, `onVisible`, `unitFactors`, `rowTops`, `snapshotPending` and `rejectNames`. The declaring file also gets names for its neighbours, such as `boundObject`, `classDefinitions`, `tabsByName`, `rejectPatterns`, `labelPosition`, `onInit` and `writingValues`. I will rewrite the comments that quote the old names so they read as sentences.

I could add a doc comment to each field, or wrap the fields in well-named properties. But the comments already quote the field names in prose, so a comment on the declaration would not fix them. A wrapper property would leave two names for one thing, and the opaque one would keep showing up in new code. A plain rename is cheapest and leaves one name. I am leaving some fields, such as `gq`, `gt`, `gn`, `hf` and `hh`, as they are for now. I am not yet sure what they mean, and a wrong name would do more harm than an opaque one.

The control is split across partial files, and all of them use these fields. The caption, label and footer builders test `this.childAddress`, pass `he` to the group caption lookup and call `LoadValue(gp, ...)`. The radio builder calls `childAddress.Contains` and `DaltaraUti.Translate(..., he)`. Every file has to change at once, or the class stops compiling. A compile error is good here, because it flags any use I miss. Comments and string-based lookups get no such check. I will search the sources for the old names, including inside comments. `writingValues`, formerly `gs`, is internal, so other types in the assembly may refer to it, and those need a look as well. I also need to check whether anything reads these members by reflection or serializes them by name. A rename there would fail quietly at runtime.

Edge cases are few, because no logic moves. The null and empty-name check before calling the visibility handler stays as it is. The filter order in the check box builder stays the same: first the `gt` list, then the rejected names, then the `gq` lookup. The size table is still shared by reference with custom editors. Assigning it to `custom.sizes` must still pass the same list, not a copy, so their scaled widths keep matching.

A test should show that behaviour is unchanged. A member whose name is in the rejected set gets no label and no check box, and a member whose label's `dummyName` is in it gets no label. The visibility handler is consulted when it is present and its `visible` result is honoured. Captions, tooltips and group names are still looked up with the configured localization prefix. The build passing across all the partial files is the main check that no old name survives.